The win popup script does not compile cleanly. It imports a components sub-namespace that probably no longer exists, and it refers to its animation component by a partly qualified name. The project should build again, and the popup's animation field should keep working as it does now.

The win popup imports Assets.Main.src.app.components.assets and declares its Animations field as components.AnimationBasic. That name resolves relative to the enclosing Assets.Main.src.app namespace. The assets sub-namespace is probably gone or empty, which breaks the build. AnimationBasic now lives directly in Assets.Main.src.app.components. That namespace is already imported here, so the qualifier adds nothing.

I drop the dead import and write the field type as plain AnimationBasic. Restoring the missing namespace would not help, because nothing in this file needs it. The field keeps its name and the class keeps its namespace, so the Unity-serialized reference on the popup prefab should probably survive. I still need to check that the prefab stays linked. The same cleanup of dead imports runs through the other scripts. A test should show that the project compiles, and that the popup's Animations reference still plays clips and dispatches SIGNAL_ANIMATION_COMPLETED.